Clicking Start on the start screen opens the splash, but the splash does nothing. It draws no picture, shows no progress and loads none of the bundles the build ships with under Assets/Raw. The boot only reaches the edition chooser with those assets unloaded. The download failed dialog exists, but nothing in the game ever opens it.

The splash should show its loading texture and the download progress while the precached bundles load, then close so the boot goes on. If a bundle is missing, the download failed dialog should appear. Retry should try again, and Cancel should end the game.

Today `Cp` has only two static helpers: `A`, which formats "loaded / total MB", and `a`, which looks up a texture through `AssetBundleManager.FindAsset`. It has no lifecycle of its own. The existing tests show the rest. The Start button closes the start screen and leaves a `Cp` under the root. `DownloadFailedState` closes itself on Retry and quits on Cancel. Those tests have to open both screens by hand under a throwaway root, because nothing in the game opens the failed dialog. As a result, anything that needs the track data or fonts from the shipped bundles has no real path that loads them.

I want `Cp` to own the loading. When it is enabled, it fetches "SplashLoading.png" and starts loading. The bundles it loads are the ones the package declares precached: the entries in `GameInfoState`'s bundle list whose deploy type is `PRECACHED`. It asks `AssetBundleManager.LoadBundle` for each one, with a success callback and a failure callback. A pending counter and a failed flag track the results. Only when the last callback arrives does it decide what to do. If everything loaded, it closes itself with `J()` and the boot carries on to the edition chooser. If anything failed, it adds a `DownloadFailedState` child.

I prefer a counter driven by the callbacks over polling `GetLoadingStatistics` every frame. The callbacks tell me exactly which loads failed. The statistics tell me only sizes and counts, so I use them just for the progress label in `B()`. That label sits in the lower part of the screen, scaled from a 320-pixel reference height, and the texture fills the screen behind it.

For Retry, I don't want the dialog to reach back into its parent. `Cp` overrides `OnChildClosed` and reloads when the closed child is a `DownloadFailedState`, so the dialog's existing Retry-closes and Cancel-quits behaviour stays as it is. The reload resets both the counter and the flag before it issues new loads. Several failures in one round still open the dialog only once, because the decision waits for the count to reach zero.

Other things have to move with this. Every in-process race now needs the bundles loaded the way the game does it. The race scene should add a `Cp` under its root and pump frames until it closes. The race test that boots `Game` has to click Start and wait before it can choose an edition. Its "Loading" text check becomes ambiguous once "SplashLoading" can appear on screen, so it should check that `LoadingState` is open instead. The bundle tests should start from a fresh `AssetBundleManager` rather than one left over from earlier loads. They should also write a minimal project file with the update manager off. The update-check race test probably no longer needs to toggle `GsEnableUpdateManager` itself, but I still need to confirm where that setting now comes from.

The splash tests should exercise the real boot. Booting `Game` should show the Start button. After clicking it, the next screen should show the splash texture and "0.0 / 0.0 MB", and no Start. Once `Cp` closes, the edition chooser should appear, the Fonts bundle's content should be listed, and "Physic/Slope/PhysicTrack.bytes" should be findable. Choosing Austria and clicking OK should lead to Play. The failure path belongs in a separate player run. Moving Fonts.unity3d aside should show the splash and "Download failed" together. Restoring the file and clicking Retry should reach the edition chooser. A second run with the file moved aside and Cancel clicked should end in a quit.